The taxonomy JSON loader no longer lines up with the shared JSON file helpers it calls, so the project fails to build. It needs to compile again without changing what users see. Taxonomy files must still load, including UTF-8 files saved without a BOM. Saved files must keep storing paths relative to their folder so a collection can be moved, and must still back up the existing file before overwriting it.

Right now `TaxonomyJsonLoader` passes named arguments that the helpers probably no longer accept. It calls `SharedJsonFileStore.TryReadText` with `treatUtf8NoBomLikeUtf8: true`, `PortableFilePathService.NormalizeJsonPathsForStorage` with `makeRelativeToBaseFolder: true`, and `SharedJsonFileStore.WriteJsonText` with `writeBom: true, createBackup: true`. A named argument that matches no parameter is a compile error. I'd rather fix these call sites than add the old parameters back to the shared helpers, because other callers probably already use their current shape. Other cleanup in the same pass also changes the shape of shared helpers: the `ComboBox` helpers become extension methods, and the `BeginInvoke(Action)` shim goes away. So the two read paths drop the extra flag, normalisation relies on its default, and the write asks only for `backupExisting: true`.

The risk is that this quietly changes behaviour. Before relying on the defaults, I still need to check three things. Does `TryReadText` decode UTF-8 without a BOM correctly? Does `NormalizeJsonPathsForStorage` make paths relative to the file's folder by default, as the comment promises? And does `WriteJsonText` still write a BOM, or does it matter if it no longer does? Tests should cover a save/load round trip, stored paths being relative, a backup appearing when a file already exists, loading a UTF-8 file without a BOM, and an empty result for paths outside the taxonomy folder.